Serilog events at Fatal level reach the plugin log as warnings, and any exception attached to them is dropped. Fatal events should be logged as errors, and their exceptions should be passed along the same way they are for Error. Without this, the most severe failures look like routine warnings and lose their stack traces.

Right now the sink checks for `LogEventLevel.Error` with strict equality. An Error event that carries an exception goes to `PluginContext.Log.Error(logMessage, logEvent.Exception)`, and a plain Error goes to the one-argument overload. Fatal matches neither branch. If it isn't Information, it falls through to `PluginContext.Log.Warn`, so the exception is lost. I don't want to add a separate Fatal branch. Changing both checks to `>= LogEventLevel.Error` sends Fatal down the same paths, because Fatal is the only level above Error in the enum. The exception-first ordering stays in place, and the comment listing which levels fall back to Warn has to be updated.

In the tests, the mixed-level expectation changes so that the fatal line becomes "ERROR fatal". The exception test becomes a theory over Error and Fatal and uses `logger.Write(level, ...)`. That pins down that both levels print "ERROR failed" followed by the InvalidOperationException.